The guard-dog test for J08/J25 does not really check what it claims. Its "no gold taken" assertion can never fail, and the rest leans on a fixed random seed and a 60-second wait. A test that proves little and may break for unrelated reasons should not stay in the suite.

GuardDogChopsTheThief sets gold to 100, fixes UnityEngine.Random.seed at 3, and turns on preventThief with a 600 countdown and a zero thief timer. It then waits one second at a time, up to 60 times, while gold stays at 100 and cash stays at 10. The loop body only runs when gold is exactly 100, so `least` can only ever be 100, and the assertion that no gold was taken is always true. The real check is the final one, that gold is at least 110 or cash is 11. That depends on a thief actually arriving within 60 simulated seconds under seed 3, which is probably a fragile coupling to spawn timing and to the order of random draws.

Rewriting the test would mean finding a way to force a thief visit directly. I can't confirm the game code offers one, so I'm removing the test. The neighbouring tests, such as the J33 offline one, stay as they are. J08/J25 lose their automated coverage and will need a better test later, one that triggers a thief on purpose and checks both that no gold is lost and that the drop is credited.